The trailer-writing branch in Write picks out MIFARE Classic cards by casting CardType to uint and comparing it with the bare number 254. That reads as magic and is fragile. The check should name the card type directly so its intent is clear and it stays correct.

Today Write casts context.CardType to uint and tests it against 254. When that matches, it writes the sector 0 and sector 5 trailers to blocks 3 and 23 with key slot 0, and it does not check whether the card is already secured. The cast and the literal hide the fact that this branch is meant for MIFARE Classic. The comment only says "Type 254", which leaves the reader to work out what that number means.

I want to compare against CardTypeName.MIFARE_CLASSIC and reword the comment to say what the branch is for. Before doing that I need to confirm that MIFARE_CLASSIC is the enum member that actually corresponds to 254. If it isn't, the branch would fire for a different set of cards. The WriteBlock calls and their arguments stay as they are. A test should pass a context reporting MIFARE_CLASSIC and assert that both trailer writes happen with slot 0. A second test should check that another card type does not take this branch.